The dialysis monitoring sheet has no way to pick up what the doctor already ordered on the record's treatment sheets: the dialysis duration, the ultrafiltration volume to remove and the Heparin dose. Staff have to re-type these values. The sheet should fill them in from the same medical record's treatment sheets instead.

Today this presenter file only holds the ServiceData helper, which is a thin overload that forwards to GetServiceDatas_VienPhi with null connection and transaction. Nothing in it reads MedicalRecord_KhamBenh rows, and the model is getting ThoiGianLocMau, UF_CanRut and Heparin on that class. So I add a partial MedicalRecord_KhamBenhPresenter with a static query. It takes a connection, a transaction and the medical record ID, which matches how the dialysis sheet's background load probably runs inside its own transaction. It returns every KhamBenh row for that record except the first-examination kind, DM_MedicalRecordKhamBenhType.PHIEU_KHAM_BENH. The first examination doesn't carry these orders.

I filter in SQL through RecordDB.GetList with parameters instead of loading every sheet and filtering in memory. Whether the caller takes the latest sheet or merges several still needs deciding on the control side. A record with no treatment sheets should give an empty list, not fail. A test should pin down that the examination sheet is excluded and that rows from other records never appear.